The jumper enemy's death script no longer matches the shared enemy-death contract that the other death scripts follow. It uses its own names for the dying flag, the end-of-death routine, progress-tracker removal, movement reset and pool return. It also reports a kill to the level manager with arguments that mean different things in each slot than the other enemies send. The jumper should follow the same contract and report kills with the same meaning in each position. Then kill scoring and drops behave consistently, and shared code can treat every enemy death the same way.

Today JumperDeath guards Die with its own IsDying property and finishes through an overridden Respawn. It removes itself from the progress tracker with Remove, resets movement with ResetJumper, and goes back to the pool with EnablePool. The zombie, zombie2 and runner death scripts are being moved onto one vocabulary: an isDead flag, a FinishDeath override, ProgressTracker.RemoveEnemy, Life.SetLife, ResetEnemy and PoolObject.ReturnToPool. If the jumper keeps its old names, its override no longer lines up with the base EnemyDeath. Its calls into the tracker and pool also target members the others do not use. So it has to move with them.

The kill report is the part that matters beyond naming. The jumper currently passes enemyType, spawnPowerUp, powerUp and spawnSignalProbIncrement after the "killed by player" flag. The other scripts fill those same positions with values like goldChance/healthChance or dropRate. So what HandleEnemyKilled receives in a given slot depends on which enemy died. I'm aligning every caller on one order: ScoreValue, EnemyType, DropPowerUp, DropChance, then the info object. In the non-normal time scale branch the jumper keeps sending Constants.PowerUpType.None and 0f in the last two slots. Only the first two slots change, to ScoreValue and EnemyType. I'm renaming rather than adding jumper-specific adapters on EnemyInfo, because the other scripts already read those shared properties and a second set of names would bring the mismatch back.

Behaviour otherwise stays as it is. Die still returns early when the enemy is already dead. It still disables jumperMovement, plays "DIE", pushes the object one unit along Vector3.forward and tints the explosion with the sprite colour. The fade coroutine still ends by calling the finishing routine, now FinishDeath. FinishDeath still returns immediately when Sprite is null, which is the case where Start never ran. It still clears the dead flag, stops and clears the explosion and resets enemyInfo. It still sets life to 0 and resets the explosion start colour to whiteAlpha0 before returning to the pool. The comments that mention Respawn get updated so they point at FinishDeath.

The tracker is told to remove the enemy twice, once in Die and again in FinishDeath. That was already true with Remove, and the other scripts do the same with RemoveEnemy. I'm keeping both calls. I still need to check that RemoveEnemy tolerates an ID that is already gone. The same goes for ResetState on the jumper movement component and ReturnToPool on PoolObject. Those renames have to exist on their owning classes, and any other callers of ResetJumper, EnablePool, Respawn or IsDying elsewhere need the same update. A project-wide search for those old names is part of this change.

Whether isDead is declared on the base EnemyDeath or per subclass also needs a look. The jumper's lowercase use only works if it is reachable from this class. Probably the base now holds it, since every script is converging on that name.

A test should pin down four things. Calling Die twice produces one effect and one tracker removal pass. FinishDeath on an object whose Start never ran does nothing and doesn't throw. At a time scale of 1, HandleEnemyKilled receives ScoreValue, EnemyType, DropPowerUp and DropChance in that order. At any other time scale it receives PowerUpType.None and 0f in the last two positions. After FinishDeath the object is marked not dead, has life 0 and has been handed back to the pool.